The console harness that drives the game presses buttons by naming an object and any public method on its scripts. Tests can therefore call things no on-screen button wires, and a press can reach something the player cannot see. I want `press` to take only a button name and work only for buttons that are on screen now, including the mine signs on the map. A faulting handler should be reported without stopping the run. The status should show what can be pressed and what is on the board. It should also be possible to start offline, without ads, or with drag selection, and to drive the web page's calls.

Today `press OBJECT METHOD` goes through `Press`. It looks up an active object with `GameObject.Find`, walks every `MonoBehaviour` on it, and calls the first public parameterless method with that name. That is reflection over anything, not a click. A test could write `press PlayGames OnShowLeaderBoard` even though a player reaches the leaderboard only by opening options and tapping its button. `slide` is similar: it finds the object by name and indexes `scene.onSlide` directly. In both commands, an exception from a handler escapes. The read loop catches only `FormatException` and `IndexOutOfRangeException`, so one faulty handler ends the whole session. The engine would print the fault and carry on.

The scene already keeps `onSlide` as the wiring for sliders. Other files are gaining an `onClick` map from button objects to handlers, so `press` can take one word. I'll build the pressable set from the `onClick` entries whose object is `activeInHierarchy`. I'll add the mine signs, found by `GameObject.Find` on the names "1" up to `Globals.mapsPositions.Count`. A sign counts only while the map camera is active, its `enterLevel` is shown, and the `GraphicRaycaster` under its plate is enabled, because that is when the plate takes clicks. I'm not patching `Press` to check visibility: any public method is still the wrong notion of a button, and the editor's wiring is what decides what a tap does. `slide` will walk `onSlide` and match on the slider's name and `activeInHierarchy`, instead of finding by name and then indexing. If nothing matches, either command answers "X is not shown".

Both commands then go through one helper. It calls the handler, catches any exception, prints it to the error stream with the button's name, and runs one frame with `Loop.Step`. A test can then see the handler's first effects straight away.

Two other needs come along. First, the web page calls into `fireBaseExtern`, and no button reaches that. I'll add `page METHOD WORD...`. It finds a public instance method declared on `fireBaseExtern` itself, checks that the word count matches its parameter count, and invokes it with the words as strings. A `TargetInvocationException` is unwrapped and printed, like a handler fault. Second, the arguments after the folder become settings. `drag` sets `oldSelection` on `SelectBalls`. `noads` turns off `Advertisement.isSupported`. `offline` empties `pingAddress` so no echo is sent. Anything else prints "unknown setting". The ping test moves to the empty address too.

The status has to let someone playing by text choose what to press. It will list the buttons shown. While playing with the main camera up, it adds a board line: for each "GenPoint" it gives the position and what a ray hits on layer 9, the layer `SelectBalls` uses. On the map it adds a sign line with each level number and a state read from the plate colour (can buy, too dear, played, hidden). It also gives the camera position and field of view, the backdrop colour, the logo sprite, and the clip, volume, playing state and mute of both music sources. Each `Buttons` call gives the same set, so calling it twice is harmless.

The tests need new wording. `press ReplayButton` replays level one. `press NewGameButton` now reaches the map, and `MapSign` "2" shows level 2. `press 1` enters a mine from the map. The leaderboard is reached with `press OptionsButton` then `press LeaderboardButton`. The options use `MusicButton` and `SoundButton`, and the menu uses `SoundToggle`. A test should also pin down that a hidden button answers "is not shown" instead of running.